The SourceFile equality comparer in the debugger treats file paths as equal regardless of case, but hashes them case-sensitively. Two paths differing only in letter case can land in different buckets, so dictionary and set lookups miss files that should match. Hashing needs to agree with equality.

Right now GetHashCode returns obj.FilePath.GetHashCode(), which is the ordinary case-sensitive string hash. The class summary says Equals ignores case. That breaks the IEqualityComparer contract, because objects that compare equal must produce the same hash. A HashSet or Dictionary built with SourceFileComparer would then treat "C:\Src\a.act" and "c:\src\A.act" as different keys even though Equals calls them the same. I'll hash with StringComparer.InvariantCultureIgnoreCase.GetHashCode(obj.FilePath), which needs a using System, and I'll rewrite the summary so it states the two are consistent.

I still need to check exactly which comparison Equals uses. The hash must follow that same rule: if Equals uses ordinal ignore-case, then OrdinalIgnoreCase is the better fit, so the two can't disagree on odd characters. A null FilePath would throw before and will probably still throw now. A test should put two SourceFiles whose paths differ only in case into a set built with this comparer, and check that the set ends up with one entry and that their hash codes are equal.